The request builders that reply with Updates (getNotifyExceptions and its Raw form here, plus the scheduled-message, channel join/leave and call-discard builders elsewhere) write their response type as a bare `Updates`. That name no longer reliably means the scheme's common Updates type inside `MtProto.Client`, so these builders risk failing to compile or exposing the wrong type to callers. The Updates-returning builders should always be typed as the scheme's common Updates, whatever usings or nearby names a file has. Their serialization, timeout, decoding and error handling must stay exactly as they are.

Right now getNotifyExceptions and getNotifyExceptionsRaw build a `Client.Request<Updates, Client.RequestError>`. They pass a timeout of 30000, a `Client.RequestType<Updates>.NewResponse` that decodes through `Updates.decode` over `Updates.constructorsAll`, an identity error mapper, and the flags false, true, true. Every `Updates` in a type position resolves through simple-name lookup from inside `namespace MtProto.Client`, and the result depends on the enclosing namespaces and whatever using directives the file has.

That lookup is fragile. In a companion file the `using Client;` directive is being dropped. The same bare-name pattern is being repaired across several builder files, so the simple name `Updates` probably now binds to something other than the scheme type, or becomes ambiguous, somewhere along the `MtProto.Client` lookup chain. I still need to confirm exactly what it collides with. Either way, the public signatures should not depend on it.

I could add a per-file alias such as a using that points `Updates` at the scheme type. But that spreads the fix across usings that are already being edited and could collide with whatever else is named `Updates`. Renaming the clashing type would ripple out to callers. Writing `MtProto.Api.Scheme.Common.Updates` in full is verbose, but it is unambiguous and matches how the other builder files are being fixed. I apply it to the return type, the `Request` construction, the `RequestType` argument, and the `FuncConvert.FromFunc` result type. I leave the static member accesses `Updates.constructorsAll` and `Updates.decode` as they are, as the companion files do. I need to check that those still bind to the scheme type. If the compiler resolves them elsewhere, they need the same qualification.

Nothing about runtime behavior should move. The request still calls `req.serializeBoxed`, the timeout stays 30000, the error mapper stays identity, and the trailing flags stay false, true, true. The Raw variant still takes an already-built `Account_GetNotifyExceptions`. The typed variant still builds one from `compareSound` and the optional `peer`. Both must be updated together so the pair keeps identical signatures. The other Updates-returning builders in this file and the ones not yet opened need the same treatment; I should search for any remaining bare `Updates` in a type position.

The main check is that the project compiles. A test should confirm by reflection that getNotifyExceptions and getNotifyExceptionsRaw return `Request<MtProto.Api.Scheme.Common.Updates, RequestError>`, ideally across every Updates-returning builder. It should also feed a valid serialized Updates payload through the response decoder and check that the result is the scheme's common Updates. Finally, it should check that the timeout and flags on the built request are unchanged.